Several rewards and labels on the pause screen misbehave. After a quest is drawn, the "Quest available until …" time does not reliably match the stored quest draw time plus three hours. The daily share reward uses day-of-year, so it breaks across New Year, and nothing stops the reward being claimed more than once a day. The shared screenshot is labelled as JPEG when it is a PNG. After a finished ad, the stored balance and the balance label ("Diamonds:" followed by the amount) must both match the new total. Purchases should save the balance consistently too.

SetupQuest sets untilTime from the oldDate field. The quest text should come from the draw time saved under the "olddate" key, and the field probably is not yet in step with that value when Start runs SetupQuest. Reading and parsing the PlayerPrefs value directly ties the label to the stored draw time. A test should draw a quest three hours back, call Start, and check that the text begins with "Quest available until " followed by the parsed stored date plus three hours in short-time form.

The share flow checks DateTime.Now.DayOfYear > oldDate.DayOfYear, which fails when the year turns over. Comparing .Date values fixes that. I also store today's date under a "shared" key when the 500 reward is paid, and require that key not to equal today, so one player gets one payout per day. The test that calls ShareButton now has to seed "olddate" two days back so the reward path stays reachable. The Android intent's type changes to image/png. I should check that the screenshot at destination really is written as PNG.

In the ad callback for ShowResult.Finished, the label shows only the bare number, but the rest of the UI probably uses a "Diamonds:" prefix, so I match that. I also move the PlayerPrefs.SetInt before SpendDiamonds(300). The same move applies in the purchase handler, where the save goes before the product switch. My guess is that SpendDiamonds saves and maybe refreshes the balance on its own, so it should be the last thing to touch the stored value. I need to read SpendDiamonds to confirm it persists the new total. If it does not, saving first would leave the stored value one reward behind.

The tests should pin down, after a finished ad, that Stats.coins, PlayerPrefs "coins" and Pause.coinsText.text all agree on 5300. Skipped and failed ads should still pay nothing. Related fixes elsewhere reset dashing when stamina is refilled, stop dead enemies from jumping, and call Hookshot when an enemy dies. None of them touch this file.